An agent process can only be described through code today, by passing an app name, host URL and background flag. It also needs to be set up from its command line: the host's service address, the function keys it serves, and whether it accepts background requests.

Right now ChannelInfo is built from explicit values: the AppName/HostUrl/supportBackground constructor sets mApplicationName, the host URL and the background flag. Nothing fills the mFunctions collection from the arguments a launched agent receives. I'll add a constructor that takes the raw argument array. It remembers the most recent option and assigns each following non-option argument to it. "-U" sets mHostUrl, and every argument after "-F" goes into mFunctions until the next option. A single-pass loop that tracks the current option reads multiple function keys naturally, which a fixed-position parse would not.

Edge cases: "-B" takes no value. It sets mSupportBackground, and any stray argument after it is ignored. A value beginning with "-" is always read as an option. A repeated "-U" keeps the last value. No application name is set in this form. Tests should check multiple "-F" keys, "-B" placed before or after the others, and arguments in any order. The agent's launch and entry point probably need to pass args through to this constructor, and I still need to check that.